The flight DTO that `IFlightRepository.GetFilghtDb` returns is named `FlightDto1`. The name says nothing about what the type is for, and a reader might assume there is a `FlightDto2` somewhere. The type is the stored flight snapshot that callers map back to a `Flight` and save over the stored row, so its name should say that. Please rename it throughout to something that describes its role. This covers the repository, its interface, the AutoMapper profiles, the view models and the tests. Behaviour must stay exactly the same.

In this view model, `GetFilghtDb(FlightID)` returns a `FlightDto1`, and the code uses it in two places. The delay path maps it through a mapper built from `_configuration`, which registers `CreateMap<FlightDto1, Flight>()`. It then sets `FilingStatus` to `Delayed` inside a Realm write. The other path reads `Gufi` and `FlightLogId` into `gufi` and `AtcString`. The name `FlightDto1` is the whole problem. The class's doc comment already describes it as the stored flight that callers map back and save, so I am renaming the type to `StoredFlightDto`. I will also give its locals names that match, replacing `flightEntityDto1` and `flightDto1`.

I am renaming rather than adding a new type, or an alias that keeps `FlightDto1` alive. A second name for the same thing would keep the confusion going, and nothing needs a type with a different shape. Because this is a pure rename, the compiler finds every reference for me. Those include the return type of `IFlightRepository.GetFilghtDb` and its implementation, with the `TaskCompletionSource`, the `AsyncRunner` callback and `GetWithPredicateMap<Flight, …>`. They also include the DAL profile's `CreateMap<Flight, …>`, the other view models' mapper configurations, fields and `Prelude<…>` uses, and the test mapper in the DAL tests. I am also moving the file so its name matches the class.

I am not changing behaviour. That includes the `Guid.Parse(storedFlightDto?.Gufi)` path, which the comment says throws on a null or malformed Gufi and leaves `IsBusy` set. It also includes the no-op `flight.Id = flight.Id`. A useful check is an AutoMapper `AssertConfigurationIsValid` on each configuration, plus a repository test showing that `GetFilghtDb` still returns the flight with its children. Both should compile and pass unchanged apart from the type name.